The versus tests stop once a quick match against the AI reaches the versus stage. Nothing checks what happens after the battle: that a won match is counted, that the winnings are paid, that the result screen shows the right point gain and progress within the rank, and that the player gets back to team select. A lost network match for a player with no experience is not covered either. These end-of-match paths are where rewards and rank progress are decided, so they need regression coverage. The tests must also run reliably in any order within one session.

Right now `QuickMatchWithNobodyElsePlaysTheAI` checks the bet shown on the match panel. After the quick button it waits until this client is game host, checks that the tickets are charged to `account_gold` and mirrored to `Player.Instance.m_RemoteData`, and ends once `EndsIn(StageManager.StageList.VersusStage)` holds. The network tests further down already check `win_timers` and the payout of twice the tariff tickets, but only inside a peer battle. The AI path has no coverage past the stage change, and nothing covers a loss in which the player gains nothing.

I'll extend the AI test so it plays the match to its end. The outcome has to be decided, not left to chance. Once the battle reaches `StagePhaseList.CameraZoomIn`, I set the player's `m_DicePoint` to all fives and the enemy's to all twos, then `Play(null, ...)` until `GameOver`. Giving the account a known standing first, rank 2 with `battle_experience` 140, makes the result screen predictable. After `IsResultPlayEnd()` I expect `win_timers` to be 1 and the gold from before the result to have risen by twice the rank's tariff tickets. I also expect the add-point text to read "+10" and the point text "50/100", which is 40 of the rank's 100 plus 10. Then clicking through should land on `LobbyStage.PhaseList.SelectTeam`. The rank has to be changed after the panel's bet text is checked, since that assert uses the account's original rank. The `rank` local must change with it, so that the payout assert later uses the rank-2 tariff. The name no longer fits, so I'm renaming the test to say the match ends in a paid result.

For the loss case I'm adding a separate network test, because the peer harness already drives both sides. I play with the peer until `PlayerTurnStart` and drop the player's `m_CurrentHealthPoint` to 1, so the peer's first pair ends the match. Then I play on to `GameOver` and assert `IsDead`. After that I keep calling `peer.Play()` and `Host.Click()` until team select is reached. This asserts that the screen is not stuck when there is no gain to show. It also checks that `battle_experience` stays 0 and that `total_timers` is 1, so a loss is still counted as a match played.

Now that a single test runs a whole match and clicks through the result screen, the timing of taps matters. `s_NextTap` probably throttles taps by comparing against the host clock. The comment I'm adding explains why it has to go back to 0: the clock starts again with each test. If it is not reset, a value left over from an earlier, longer test would hold back taps in the next one until it times out. So I reset it in `ToMatchMode` right after login, before the first `LobbyTests.Tap`. Whether other test classes that tap need the same reset still needs a look.

Edge cases: the dice are set at `CameraZoomIn`, and that has to happen before any roll is consumed. If the battle reads dice earlier, the fixed values may not take effect, so I'll check where `m_DicePoint` is read. The gold baseline is taken at `GameOver` and not at the start, so the payout assert measures only the reward. The long timeouts (900 and 600 seconds of host time) leave room for full battle animations. Each peer assertion before the final standing checks passes `peer.Trace` so a hang can be diagnosed.

The tests should pin down that a won AI match is counted and paid at the current rank's tariff, and that the result screen shows the point gain and progress within the rank. They should also pin down that a zero-gain loss still counts as a match and returns to team select, with `NoErrors()` holding at the end of both tests.